The abstract, partial BlockDefinitionSession class on the engineering server does not build. Many of its public methods, such as addRectangle, addTrim, connectDisjointEnds, modifyDimension, the BSpline editing methods, getConstraints, copyObjects and the tagged-field methods, are declared as overrides. Their base, ReplicatingSession, probably declares none of them; they exist to satisfy the session interfaces the class implements. The class needs to compile again. Concrete session subclasses must still be able to specialise these operations. Nothing about what the operations do should change, since clients reach them through the session interfaces.

BlockDefinitionSession is split across several partial files. It derives from ReplicatingSession and implements IBlockDefinitionSession, IBlockDefinitionSessionReplicatedInternal, ISketchConstraintSession and IModifyDimensionSessionInternal. Almost every public operation carries the `override` modifier: addRectangle, addTrim, cancelReferenceFigureTransform, buildPrimitiveReferenceFigures, both connectDisjointEnds overloads, convertBlockPrimitives, explodeBlock, modifyHeaderProperties, the BSpline editing methods, and in the sibling files the getters, the tagged-field methods and the cut/copy methods. Their bodies are ordinary implementations. They open and close change transactions, record session changes and post session messages.

The cause is that `override` in C# only compiles when a base class has a matching virtual or abstract member. These methods are interface members, and ReplicatingSession most likely does not declare them. The compiler will reject each one as having no suitable method to override. I still need to go through the members one at a time to confirm none of them really is inherited from ReplicatingSession. If one is, it has to stay `override`, or `virtual` would hide it and warn.

There are a few possible fixes and I am choosing between them. Dropping the modifier altogether would still satisfy the interfaces implicitly, but the methods would become non-virtual. Any subclass that overrides them would then break, and callers holding a BlockDefinitionSession reference would no longer dispatch to the subclass version. Explicit interface implementation would also compile. It would stop the methods being callable on the class itself, though, and the class calls several of them internally; for example, connectDisjointEnds(primitives) forwards to connectDisjointEnds(primitives, true). Marking them `abstract` is wrong because they have bodies. Making them `public virtual` keeps the same public surface, still implements the interfaces implicitly, and leaves concrete sessions free to use `override` as they do now. So I am changing each modifier to `virtual` and leaving the method bodies untouched.

The overloads need some care: the two connectDisjointEnds variants, the two getGeometryStatus forms and the two getParameterSession forms. Each must become virtual separately so that a subclass overriding one still gets correct dispatch from the other. The internal calls, such as cutObjects calling copyObjects and the single-argument connectDisjointEnds forwarding to the two-argument one, stay virtual calls. A subclass override is therefore still honoured along those paths. The existing behaviour, for example getConstraints returning an empty array and getConstraintBalance returning 0 when there is no definition or constraint context, stays exactly as it is.

While I am in these files I will tidy the using directives. In this file `com.renvonix.dom` probably serves nothing, and one sibling file repeats some namespaces while another imports positioning aliases that look unreferenced. I will rely on the build to confirm each removal. Beyond this class, I need to check every concrete subclass and the other partial files not covered here for the same pattern. Any remaining `override` on a member that has no base declaration will fail in the same way.

For tests, the first requirement is that the project compiles cleanly, with no hiding warnings. A small test subclass should override one of the methods, for instance connectDisjointEnds(Sequence, bool). Calling it through IBlockDefinitionSession and through the one-argument overload should both reach the override. A regression check should also pin the null-definition defaults of getConstraints and getConstraintBalance, so the unchanged behaviour stays fixed.